The configuration code builds its list-choice editors from a type called `TPO.Config.r`, and other files use single-letter names such as `w`, `o`, `q`, `s` and `z`. These names say nothing about what the types do, so the config setup is hard to read and maintain. The editors should be referenced by meaningful type names, and behavior must not change.

In `InitGeneral` this file creates several drop-down editors, `userList`, `secondList`, `thirdList` and `billingList`, as `global::TPO.Config.r`. It fills each one through `AddItem` with a caption id and a value, then registers it with `AddEditor`. Other config files make the same kind of list editor through `TPO.Config.w`, and some aliases (`CEditorDay`, `CEditorTime` and others) also point at `w`. The cryptic names hide that these are all list editors. The TPO.Config types now have descriptive names, with `ListEditor` for the item-list editor, so every reference here needs to move to `global::TPO.Config.ListEditor`.

I am renaming only the type, not the logic. The `AddItem` calls, the caption ids such as 952+i and 2082, the loops and the `AddEditor` ordering all stay exactly as they are. That keeps editor ids and captions stable. The remaining references across the project probably need a look, including the using-aliases and the `o`/`q`/`s`/`z` editors in the access groups. A stale name will fail the build, so a clean build is the main check. A quick check that the generated groups and item lists still match is enough.